In the counter data model code, and in the service that fetches customers and counter data models, the field holding the counter data model DAO is called `dbService`. The name suggests a general database service rather than the single-purpose DAO it holds, which makes the code harder to follow. The field should carry a name that says what it is, with behaviour left unchanged.

Right now the class that builds or fetches the day's `CounterDataModel` keeps an `ICounterDataModelDao` in a private field named `dbService`. It initializes that field once from `DependencyService.Get<ICounterDataModelDao>()`. It uses the field to get, insert-with-children and delete counter data models. The other service that returns customers and counter data models has a field with the same name and the same type, resolved the same way. Anyone reading `dbService.GetCounterDataModel()` would expect some broader database facade, not a narrow DAO interface. That mismatch is the whole problem.

I'm renaming the field to `counterDataModelDao` in both places and updating every use. That means the calls in `CreateOrGetCounterDataModel`, in the method that deletes and re-inserts the model, and in `GetCounterDataModel` on the other service. I'm not changing how the DAO is resolved. It is still looked up once at field initialization, and the other dependencies such as `IContractsService` are still looked up per call, as the existing comments describe. The field is private, so callers outside the class are unaffected. I still need to check the rest of each file for any remaining `dbService` references I haven't touched, since the build will break if one is missed. The change has no runtime effect, so a successful compile is the main check. Any existing tests that exercise these methods through a mocked `ICounterDataModelDao` should pass as before.